Code that only holds the licence manager's interface cannot ask whether the current licence is a trial or the free version, or whether its validity was confirmed locally or on the web. It also cannot request a licence of a given type. Callers should get these answers through the interface, without reaching for the concrete class.

The interface now offers IsValidLicense, CanDisplayLibraryProviders, IsPremiumLicense, IsFirstTrialLicense and InvalidateLicense, and nothing else about the licence's kind or where its validity came from. Other parts of the code are moving onto interfaces; the version manager's interface is gaining members the same way. So callers that need the trial or free-version state, local or web validity, or generated licence text would have to cast to the concrete manager, which defeats the abstraction and breaks test doubles. I'd rather widen the interface. I'm adding IsTrialLicense, IsFreeVersionLicense, HasLocalValidity, HasWebValidity and GenerateLicense(LicenseType). That needs a using for ZaltaVan.Model.Enums, where LicenseType probably lives.

Every implementer now has to provide these members. The concrete manager probably has them already, but I still need to check that. Fakes and mocks will need updating. A test should confirm that the answers read through the interface match the concrete manager's for each licence type.